The bag and accessory drafts draw their pieces on numbered layers 100 to 112 and pair each layer with a colour. The shared constants module has no names for those layer numbers, so the drafts cannot refer to them. They should, so that pieces draw, seam and select on the right layer.

The bag drafts call gActiveCAD.SetLayer, DrawRectangle and AddSeams with modConstants.colLayer9, colLayer10 and so on. Each of these is paired with modLayerConstants.colLayerN for the colour. modConstants has no such members, so those references do not resolve. The pocket layers that have no name are being written as literals (147, 150) in modBags. For the run of accessory layers I would rather give modConstants named Friend Const integers, colLayer0 = 100 through colLayer12 = 112, placed in their own section with a comment pointing at the matching colours in modLayerConstants. Spreading literals across every call would lose the link between a layer and its colour.

The same names now exist in both modules. That is probably ambiguous unqualified, so callers have to qualify them, as modBags already does. The values overlap GetLayer's body-piece layers and BActionPleat's 100, which I leave alone. A test should check that a piece drawn on modConstants.colLayer9 with modLayerConstants.colLayer9 is found again by AddSeams on layer 109.